The relay extension class is hard to follow because several of its fields and locals have names that say the opposite of what they hold, or nothing useful. A per-relay array called isLocked is set true when the relay is available and shown as "Offline" when false. The dictionary of sub-item lists, its "linked" flag, the remembered testing mode, the list of sub-item labels, and a helper that builds event display text are all named in a misleading or unclear way. Please rename these so the code reads correctly, without changing any behaviour.

The worst problem is isLocked. The constructor fills it with true. setRelay writes the incoming available argument into it. countOn counts a relay only when it is on and isLocked is true. The UI code shows "Offline" when isLocked is false. So the array stores availability, and a reader who trusts the name gets every check backwards. I'm renaming it to isAvailable. Then countOn and the "Offline" branches read the way they behave, and no condition has to be flipped.

The sub-list fields have the same kind of trouble. The dictionary subics holds SubLists keyed by relay index, so subLists is the obvious name. isSubics is set true in the linking method and tells setSubItems whether a newly created list needs initLinkSubList, so it becomes isLinked. isCreate is not about creation at all. It stores the isTesting argument from linking and is passed to every Link call on the sub buttons and toggles, so I'm calling it linkTesting. Inside SubLists, the field changed holds the labels used by setLabel and initializeUI and compared with SequenceEqual against the new names, so names fits. In initLinkSubList the captured loop copy called task is really the sub position the closure reports, so it becomes position. In the UI update method the local find is the relay index taken from defIndex, so it becomes relay.

There is also an overload problem. eventOnName has a one-argument form that returns an event id and a two-argument form that builds display text from defNames plus a suffix. The event registration passes EventOff to that second form too, so "On" in its name is wrong. I'm renaming only the two-argument form to eventLabel and leaving eventOnName(index) and eventOffName(index) as they are, because those produce the ids. I considered renaming the whole family, but the id helpers are named correctly, and changing them would touch more than the confusion calls for.

Two shapes are off limits. The loop must keep copying sub into a local before the onValueChanged lambda captures it; only the local's name changes. Every dictionary access must stay inside the subLock lock. SubLists is partial, and itemCount() in the other part returns changed.Count, so that file has to change in the same step to names.Count, along with its comment saying subRelays is never trimmed and names is. Anything else that touches these private members needs a project-wide search. They are private, so the risk should stay inside the class and its partial parts.

I'm keeping the public surface the same: countOn, setSubItems, the UI builders, and the event ids. The vRelays and vAvails fields of SubLists already read well, so I'm leaving them. Renaming the class-level vRelays is out of scope.

Because behaviour should not change, tests should pin down current results. countOn must ignore relays that are on but unavailable. The tile subtitle must show "Offline" for an unavailable relay and, for an available one, show sub-item counts when sub-items exist. setSubItems must return false when the names are unchanged, must grow subRelays without shrinking it, and must link new toggles using the testing flag saved at link time. Event labels for on and off should still combine the relay name with the right suffix.